After logging out, the alarm and connection notifications stay in the Android notification bar, even though the user no longer has a session. Pressing Back on the login screen also has no exit path that clears them. Logging out should remove every notification. Back on the login screen should ask "Do you want to exit?", and confirming should close the app with no notification left.

Today the alarm service clears all notifications only when the core state becomes ExitFromProduct. Logout passes through SystemCoreState.Logout and leaves them in place, and it also keeps the last alarm arguments, so a later locale change could redraw an alarm. On the login fragment, Back has no exit flow, and nothing there moves the core into ExitFromProduct. I will have the service handle Logout the same way as ExitFromProduct and drop mAlarmEventArgs. I will also give the login fragment an OnBackPressed that shows an ExitAlertDialog. On Yes, it calls a new Machine.ExitFromProduct, which sets the state, and then finishes the activity. I prefer a state the parts react to over clearing notifications directly from the UI, because each part takes down what it shows.

The tests need to pin down two things. First, after a login that raises one alarm, logging out leaves no "Notification " line. Second, after a failed login the connection notification is shown, and Back brings up the exit prompt. No (button2) must keep the login screen with the prompt gone. Yes must close the app with no notification left.